The ClientContext factory in RallaVik.DMF.Interop breaks when using directives are cleaned up across the solution. Its bare miveRenClientContext references depend on imports that are being pruned or that could clash. The factory needs to keep building and keep returning the same context type.

Each of the four Create overloads, for string or Uri with or without the formDigestHandlingEnabled flag, returns a new miveRenClientContext by its short name. That only compiles if some using directive brings the right namespace into scope. Right now the solution is trimming unused and conflicting usings, such as RallaVik.SharePoint.WebServices.Windows and various DMF namespaces. Once that is done, the short name may stop resolving, or it may become ambiguous. I'd rather not depend on whatever set of usings this file ends up with.

So I'm fully qualifying the type as RallaVik.SharePoint.WebServices.Core.miveRenClientContext in all four overloads. The other option is to add or keep a using for that namespace, but that could pull in names that collide after the cleanup. Arguments and behaviour stay exactly the same: the single-argument overloads still pass false. The fix is mainly a clean build. A simple test can assert that each overload returns an instance of the Core type.